When the connected DOMS reports a version that is not in the models list, choosing a listed DOMS and pressing Next should end in the normal "Device Mismatch" error and leave the monitor closed. A test should pin this behaviour down.

The mismatch message builds its "Connected Device" line by calling GetVersionName(connectedModel, connectedVersion). If the connected version has no entry in the models list, that lookup probably throws IndexOutOfRangeException. The message box is then never shown, and the user gets a crash instead of an explanation. The fix in the form catches that exception and leaves the connected name blank, so the dialog still appears. I keep the change local to the message, because the version comparison itself already treats an unknown version as different. Changing GetVersionName could affect its other callers.

For the test, I set input register 1597 to 1070, which matches no listed DOMS version. I select DOMS-12, choose Monitor, pick the port and click Next. I then pump events until a dialog titled "Device Mismatch" appears, and assert that no FormDOMSMonitor is open.